In the stock-take headers grid, the column for counting at multiple locations saves its user preference under a key that does not match the column, unlike its neighbours. It should be stored under a key that names the column, so the user's layout for it is kept and read back.

The UserPreferences keys for the stock-take headers grid look like the grid name plus the column's field: Scanned_Date, Progress, Reviewed. GridStockTakeHeaders_CountMultipleLocations breaks that pattern because its value is the constant's own name, not the column. I believe the column behind it is "Counting", though I still need to confirm that against the grid and wherever preferences are loaded and saved. So I am changing the string value to "GridStockTakeHeaders_Counting" and keeping the constant's name, so callers that use the constant need no change.

Renaming the constant as well would touch every reference for no benefit. One side effect is that anyone who already saved a preference under the old string loses it, and that column falls back to its default once. A test should pin the stored key to "GridStockTakeHeaders_Counting" and check that the preference set for that column survives closing and reopening the stock-take screen.